In the SetupCenter MaterialsMoved test, the event handler marks the event as received before it checks anything. An assertion that fails inside the handler runs on the event thread, so the test thread still sees the flag and can pass. The flag should mean the event arrived and every check on it succeeded, so that a bad event makes the test fail.

The handler registered for "SetupCenter.Event.MaterialsMoved" sets receivedEventMaterialsMoved = true as its first statement. It was put there deliberately so the test thread's wait ends even when an assertion fails. The trouble is that the assertions run on the event thread. When one of them throws, the test thread probably never sees the exception: it sees the flag already set, stops waiting, and goes on as if the event had been correct. So missing FactoryLocation or MaterialsMoved properties, or materials that are never reported, go unnoticed.

I'll move the flag assignment to the very end of the handler, after the final Assert.IsFalse on materialsToValidate.Count. Now the flag is set only when every check passes. A failed assertion leaves it false, the wait times out, and the test fails, only more slowly. I'll also rewrite the comment so it says this is intended. I considered catching the assertion exception in the handler and passing it back to the test thread, which would fail faster and with a clearer message. That needs more plumbing than this small correction.